The ZenroLor control library now exposes its controls under Brironex-prefixed names in place of the old Swil-prefixed ones. The vendor export form in Dravevo.Inventory still declares and constructs its button, label, checked list box and check box with the Swil types, so it no longer lines up with the library. The form needs to use the new control names so the project builds and the designer keeps working, consistent with the other forms being moved over.

Right now, InitializeComponent in this designer file creates btnVendorExport, btnVendorImport and btnVendorFilter as ZenroLor.SwilButton, lblVendorName as SwilLabel, lstVendorColumns as SwilCheckedListBox and chkVendorSelectAll as SwilCheckBox, each passed this.components. The field declarations at the bottom use the same Swil types. The need is a library-wide rename from Swil to Brironex, which is also being applied to the ledger, product, branch rates and resequence forms. I am keeping this a straight type-name swap on both the constructor calls and the field declarations. I am not adding aliases or wrapper types, because the other forms simply use the new names. Constructor arguments and the property setup in between stay exactly as they are.

btnVendorFilter is created in InitializeComponent, but its field is not in the declaration block at the bottom of this file. It is probably declared elsewhere in the partial class, the way btnAccountFilter is declared as a public field in the ledger form. That declaration still needs a check so its type matches BrironexButton, or the assignment will not compile. Any event wiring that refers to nested Swil delegate types would also need renaming, as in the resequence form's combo box. A build of the project, plus opening the form in the designer, should confirm that no Swil reference is left and that the controls render and behave as before.